The codebase carries many casts that do nothing, which IDE and analyzer warnings flag and which make the code harder to read. In the log-entry export, strip these from the security-level values. The exported "Current" and "Previous" hex strings must stay exactly as they are today.

When the log entry has a SecurityLevel or PreviousSecurityLevel, the export adds a "Current" or "Previous" key/value pair. Each value comes from ConvertUtil.ConvertToHexString, and the code casts the nullable's Value to long first. The cast is probably redundant: the value is most likely already a long, or only a long overload fits. The same cleanup is running elsewhere, dropping explicit nullable casts in ternaries, enum round-trips and base-class casts. So the goal is to change no behaviour, only to remove noise.

The one real risk is overload resolution. If ConvertToHexString has narrower overloads, such as int or byte, with different padding or width, dropping the cast could pick a different one and change the string. I still need to check the property types and the helper's overloads before removing it. A test should pin the exported "Current" and "Previous" strings for known values, check that both entries are left out when the nullables are empty, and compare against the output the current code produces.